The debug console's auto-complete-quests command fast-forwards quests but then leaves the game running. The fast-forward drops the active epic quest that the HUD's quest log still holds. It should behave like skip-all-quests instead: save the state and quit, so the next start rebuilds the quest log cleanly.

Today DebugQuestSelector plays the selected quests' commands and, in OnComplete, only logs "Quests completed". The game keeps running with the HUD's quest log still pointing at an epic quest that the fast-forward has dropped. The state is also never explicitly saved. Trying to patch the quest log in place would mean reaching into HUD code for a debug-only path. The simpler way is the one skip-all-quests follows: persist and quit. The next start then builds the quest log from the saved state.

So in OnComplete I call GS.Api.Update(), then KittyDataManager.ForceDiskCommit() so the state reaches disk. Then I schedule GameUtils.KillApp through Core.DelayedCallController.WaitForEndOfNFrames with 300 frames, which leaves time for the write to settle. The summary comment also needs to explain the save-and-quit and the reason for it. A check should confirm that after the command the saved quest state survives a restart.